In a stock count with many lines, the All Counted tab only pages correctly for its first page. Scrolling down for more asks the server for uncounted lines, moves the same offset the uncounted tab uses, and then refills the list with uncounted rows. Counted lines past the first page never show up, and the uncounted tab's place in its own paging gets disturbed. Scrolling either tab should load that tab's next page and show that tab's rows, without affecting the other, so large partial counts can be reviewed in full.

The load-more command calls GetMoreStockTakesByPaging with null arguments and no flags, so isContedlist is always false on that path. Inside the method the later-page request is built from one Skipcount, which grows by maxResultCount on every call and is never reset there. The request then goes to stockServices.GetStockTakesPage with a hard-coded false, and the existing comment admits this happens whatever isContedlist says. Finally SaveInLocalDatabase reads back GetItemsWithIsCounted(0, SelectedStockTakeId), so the visible list is always the uncounted lines. When the counted tab is open, scrolling fetches uncounted data, pushes the uncounted offset forward, and swaps the counted rows for uncounted ones.

The root cause is that the method has no notion of which tab is asking, except at the first call, and even there the flag is lost on later pages. The method already takes isContedlist, so I want to make that flag decide everything tab-specific: which offset to advance, which server list to request, and which IsCounted value to read back. The load-more command should pass the page's current tab, which is ManageProductPage.IsAllCounted, along with isFirstCall false so that scrolling never clears the cache. I still need to check that IsAllCounted can be reached that way and that it holds the tab currently shown when the command fires.

For the offset I could keep a single Skipcount and reset it when the user switches tabs. That would throw away the uncounted tab's position every time someone glances at the counted tab, and the next scroll would re-request pages already cached. Instead I want a second offset, CountedSkipcount, next to Skipcount, so each tab pages on its own and the other keeps its place. Whatever code resets Skipcount at a first load probably needs the same treatment for CountedSkipcount on a counted first load. I have to look for it, because otherwise reopening a count could continue from a stale counted offset.

SaveInLocalDatabase needs the tab too. It should read GetItemsWithIsCounted with 1 for counted and 0 otherwise, and both call sites must pass isContedlist through, including the early return when TotalRecord is no larger than maxResultCount. The isFirstCall clear stays as it is. Counted lines fetched from the server may not yet exist locally under their ids. The store's SaveItemAsync now does insert-or-replace for nonzero ids, so those rows are stored and not silently missed by an update. I should check that SaveItemListAsync goes through the same rule.

Edge cases I want to handle: a counted list that fits in a single page should hit the early return and show counted rows. Scrolling past the end still depends on TotalRecord and the more-data flag, which I am not changing. TotalRecord is a single stored value, so I should check whether it is refreshed when a tab's first page loads, or whether a counted scroll could be bounded by the uncounted total.

A test should build a partial take with more counted lines than one page and some uncounted ones; the LargeTake helper can make that. It should open the counted tab, scroll to load more, and assert that counted products beyond the first page appear and no uncounted barcode does. It should then switch to the uncounted tab, scroll, and check that it continues from its own next page rather than skipping one.